On Mono, logging out while a contact with a photo is selected leaves the contact detail panel showing that contact. Its picture still points at a photo that logout disposes. After logout the panel should be empty: no photo, no contact text, and editing disabled.

The contact list box is bound to `Uzivatel.Instance.Kontakty.ContactList`. The detail panel (`pic_Foto`, `lbl_Kontakt`, `btn_UpravitKontakt`) is refreshed only from `Lbx_KontaktySelectedIndexChanged`, which runs on selection change and after loading finishes. Logout disposes the photos and changes the bound list. Mono's ListBox raises no selection change when the bound list changes under it, so the panel keeps the old label, the edit button stays enabled, and `pic_Foto.Image` keeps a disposed bitmap. I could clear the panel inside the logout path, but hooking the list's `ListChanged` to rerun the same refresh handler covers logout and any other change to the list. It also keeps one place that decides what the panel shows.

For the test I need `pic_Foto` to have a name so `Okno.Prvek` can find it. The test extends the existing photo test. It selects the "Fotka" contact and asserts that the picture box holds the same image the test has just checked (`Assert.Same`). It then calls `Odhlasit()` and asserts that `pic.Image` is null, `lbl_Kontakt` is empty and `btn_UpravitKontakt` is disabled.